Opening a package in the browser, clicking through entries to look at them, and then saving rewrites every entry that was only viewed. A compressed resource that another tool packed comes back re-packed with different stored bytes even though nobody touched it. Saving should write only what the user actually changed, and leave viewed-only entries byte-for-byte as they were. At the same time, an edit made in a viewer, such as changing a BCON constant, must still be saved, including when the user selects a different entry before choosing Save.

Today the package writer sends an entry through its object's own Save when the entry is new or changed, when its IFileStats reports IsDirty, or when it is merely loaded (sub.IsLoaded). The comment on that condition gives the reason. Viewers edit the loaded object in place, and many of their edits never mark it dirty, so IsLoaded was the catch-all that kept those edits from being lost. Every other entry is copied as raw bytes from the old file.

That catch-all is the cause of the problem. Selecting an entry loads it, so anything the user has looked at gets re-serialised. For a compressed resource, the object's Save re-compresses it with the program's own packer. If another tool packed it differently, for example as plain QFS literal blocks, the stored bytes change. Nothing is gained by this, and it makes a save from the browser touch data the user never edited.

I drop IsLoaded from the condition, so only New, Changed or IsDirty entries go through Save. I update the doc comment above the method to say "dirty" instead of "loaded". The alternative the code invites is to keep IsLoaded and try to make re-compression reproduce the original bytes. That is impossible in general, because the packer cannot know how a foreign tool chose its blocks. Raw copying is the only faithful way. The cost is that dropping IsLoaded is only correct if every viewer edit marks its object dirty. That is the other half of the work. I still need to go through the viewers, starting with the BCON viewer's value box, and make each in-place edit set the dirty state. I also need to check that this happens when the edit is committed because the selection moves to another entry, not only while the entry is still shown. Otherwise an edit followed by a click elsewhere would now be silently lost, which is exactly what IsLoaded used to hide.

The test has to pin down both sides in one scenario. I build a package, then add an entry whose object writes a hand-made QFS stream using only literal blocks, which the program's packer would not write. I record its stored bytes by reading entry.Size bytes at entry.Location, after asserting the entry is compressed. Then, through the window, I open the package and select the BCON entry. I switch to the "BCON Viewer" tab, select row 1 of lvConstants and type 42 into txtValue. Next I select the packed entry, so it is loaded and is the one on screen during the save, and save. To drive the viewer I need a small remote helper that finds the tab by its text in tabsViewers, selects the list row and sets the box's text, pumping events after selecting the tab and again at the end.

The assertions are two. The Int16 at the BCON entry's location plus 68 reads 42, so the edit survived a selection change. The packed entry's stored bytes equal what was recorded before, so viewing alone did not rewrite it.